On Mono, the splash screen never closes: the main form's Shown event fires at its first Show, before the code that closes the splash is attached. The splash should close reliably on every runtime. The tray-on-start setting should also hide the main window once it has been shown.

Today the startup code attaches mainForm_Load to mainForm.Shown and then calls Application.Run. mainForm_Load casts sender to MainForm, invokes observerUiStop on it, and disposes the splash. Under Mono, Shown is raised when the form is first shown, and that probably happens before this line is reached. The handler then never runs and the splash stays up. My fix keeps the subscription and, right after it, calls mainForm_Load directly if mainForm.Visible is already true. The direct call still passes mainForm as sender, but I invoke observerUiStop through splashForm instead. The existing null check on splashForm plus setting it to null afterwards make a second call a no-op. That covers the case where both the direct call and the Shown event fire.

In the main form, MainForm_Shown should hide the window when IsHideWindowToTrayOnStart is set. When an exit is requested, notifyIcon should be set invisible so no stale tray icon remains. A test should check that the splash is disposed exactly once, whether Shown fires before or after the handler is attached.